The strategy tester's event-log and simulation-setup code refers to enum members that the shared connector and strategy-interface types no longer define under those names. These cover trade mode, transaction owner, order state, stop-order type, algo-order change type, algo-order type and exchange. The tester should use the same member names as the rest of the project, so it builds again. Its behaviour must stay the same: the forced live mode, the grouping of owners into event types, kill and complete messages with kill reasons, algo-order logging that skips modify events, and MICEX clearing handling.

In this file, the simulation setup forces Settings.Status to Active and Settings.Mode to TradeMode.Live. Several log builders then switch on enum values. Order and stop-order logging map TransOwner.ManualTrading, among others, to EventType.Emulator. Order messages branch on OrderState.Canceled and OrderState.Completed. The stop-order formatter has a TakeProfitStopLimit case. Algo-order logging returns early on AlgoOrderChangedType.Modify and labels New, Kill and Replace, and it formats OrderLadder orders. Clearing-time handling is gated on ExchangeType.Moex. None of these names match what the rest of the project now uses. Other components refer to TradeMode.Real and TradeMode.Emulator, TransOwner.User, TransOwner.Default and TransOwner.Strategy, TransactionStatus.Success, ExchangeType.MICEX and SPBXM, and CloseSignal.None. So this file is out of step with the shared enum definitions and probably does not compile against them.

The fix is to change every stale member to the name the shared types define, member for member, without touching any logic. Live becomes Real. ManualTrading becomes User. Canceled and Completed become Killed and Complete. TakeProfitStopLimit becomes TakeProfitAndStopLimit. New, Kill and Replace become Created, Killed and Replaced. OrderLadder becomes Ladder. Moex becomes MICEX. I don't want to add aliases or conversion helpers. The enums are shared, and the other components are already moving to the same names, so a second naming layer would only bring back the drift that caused this.

The one mapping that needs judgement is the early return on Modify. The comment says modify events are never logged. The member that plays that role appears to be AlgoOrderChangedType.Transaction, so it should take Modify's place. I still need to check the enum definition to confirm that Transaction really means an in-place modification. It must not be a distinct event that ought to be logged, or the journal would start silently dropping real changes. Likewise, TransOwner.User has to stand for what ManualTrading meant in the tester. Then manual orders still land under EventType.Emulator. The trade-log component maps User to QUIK with the robot flag set, but that is that component's own choice and this one keeps Emulator.

For the order-state switches, the kill branch must still look up the last successful KILL_ORDER transaction by order number and append its Info when LogReasonKillOrder is enabled. The Complete branch must still emit the "added" text for new orders. Stop orders keep the "снята" and "активирована" labels, and the kill-reason block stays guarded by the Killed state. For algo orders, the kill reason is still appended only when the state is Killed and KillReason is non-empty. The case that yields "исполнена" is a separate label, and I need to confirm it already matches the enum. The clearing check has to apply to the same exchange as before, so I'll check that MICEX is the member GetExchange returns for that venue's classes.

Other code paths that may hold stale names also need a look. These include any ExchangeType or OrderState comparisons further down this file, and the tester's settings and emulator plumbing. The comment above the mode assignment still says "Live", and it could be updated to match.

A test should first confirm the tester builds against the shared enums. After that, it should run a short simulation and pin down the following. A killed order with a recorded kill reason produces a message ending in that reason in parentheses. A killed algo order carries its KillReason. An algo-order Transaction event writes nothing to the log. A TakeProfitAndStopLimit stop order prints both S: and T: prices. Orders owned by User are logged under the emulator event type. Bars inside the MICEX clearing windows are treated as before.